The mystery shop popup can crash when a slot's index has no matching goods, for example when the shop list refreshes or shrinks while a slot is selected. Selecting such a slot or double-clicking it to buy should leave the description empty and do nothing, not throw.

In MysteryShopUI, selecting a slot reads its index with GetParamInt from the slot name. It then calls MysteryShopModel.GetGoodsByIndex and uses goods.gid straight away to get the item type and fill the description. The double-click purchase path also dereferences goods.bSoldOut right away. GetGoodsByIndex probably returns null when the index is out of range or the data is stale. In that case both places throw a NullReferenceException. I still need to check how the model handles a bad index.

For the selection path I want to clear the description label on m_goodsDesRoot with an empty string and return early. That way the old item's text does not stay on screen. For the buy path the cleanest guard is to treat null the same as sold out: return before BuyConfirm and before the click sound plays. A test should select and double-click an index with no goods. It should confirm there is no exception, the description is blank, and no purchase confirmation appears.